This part of the AlgoTradeBaseFunction partial class falls out of step with the rest of the project and, in a few places, does the wrong thing. FileCSVReadDouble performs a plain read rather than a delimiter-aware CSV read. FileDelete compares the incoming name against the history directory object itself, not against its path. CreateChartGraphic casts the MQL object type code straight to a chart enum instead of translating it. The file's imports also still use the old Program namespace form, which sibling files have moved away from. The fix should make CSV reads, the history-directory guard and chart object creation work correctly, and match the other partials.

Today FileCSVReadDouble wraps mql4File.FileReadDouble(handle), sets _LastError to 0 and returns the value. Its own summary says it calls the size-less overload, which is not the binary read above it. But mql4File has a dedicated FileCSVReadDouble, and calling that is the direct way to get a read that stops at the delimiter. Routing through the generic overload depends on how mql4File happens to resolve that call. I will call mql4File.FileCSVReadDouble directly and reword the summary to say the method reads up to the delimiter, unlike the binary read. The try/catch and error handling around it stay the same.

FileDelete refuses the history directory with error 4101 when filename == AlgoTradeFile.historyDirectory. historyDirectory is a directory object that exposes FullName, so the current check compares an MString with that object. That comparison is either meaningless or leans on an implicit conversion. I will cast filename to string and compare it with historyDirectory.FullName, then adjust the comment to say it is the path being compared. The match is still a whole-string equality, so the comment's note that other spellings of the same path reach mql4File.FileDelete still holds. Whether that guard should normalise paths is a separate question that deserves its own look, the way FileOpen now goes through AlgoTradeFile.CheckFileAccess. I am not widening it here.

The thirty-point CreateChartGraphic currently passes (GraphicType)type. That only reinterprets the integer, but the MQL object type numbers are not the chart layer's enum values. The other CreateChartGraphic overloads translate the code through AlgoTradeHelper.MQLObjectTypeToIFXChartObjectType((int)type). The sibling file is switching from the extension-method spelling to that static call. I will use the same static call here, so all overloads map types the same way, and add a using for AlgoTrade.Helper. Every time and price argument stays as it is.

The imports need the same update as the other partials. The plain "using Program;" becomes "using static AlgoTrade.Program;", matching the other partials that are moving to it. Any other member of this file that relied on the old namespace form probably still needs checking once it builds.

Tests should check three things. A CSV file with several delimited numbers returns each number in turn from FileCSVReadDouble with _LastError at 0. FileDelete given exactly historyDirectory.FullName sets 4101 and deletes nothing, while an ordinary file name still goes through to mql4File.FileDelete. CreateChartGraphic with a few MQL object type codes produces the same chart object kinds as the three-point overload does for those codes.